Two things break calls that should work. First, when no client certificate is supplied, any call to an address starting with lowercase "https" fails before the request leaves the machine, even though some services accept HTTPS without a client certificate. Second, converting NFS-e data throws when a provider's or a service taker's address carries no country code. That one field should not abort the whole conversion. Calls without a certificate should reach the service normally, and a missing country code should be read as Brazil, 1058. Non-numeric country codes should still fail.

Each method that sends a request has the same preamble. It sets Expect100Continue and the TLS protocol mask, then, if the URL starts with "https", adds `certificado` to `wbs.ClientCertificates`. The check is case-sensitive on purpose, and the existing comment says so. It never asks whether `certificado` is null. A null certificate is a normal input when the caller has none. Adding null to the certificate collection fails with an ArgumentNullException before any connection is opened, so a certificate-less HTTPS call never reaches the server. That same pattern appears in six places in this file.

The smallest fix is to also require `certificado != null` in each of those conditions. The other option would be to reject a null certificate up front or require callers to supply one. That would make optional client authentication impossible, which is the opposite of what is asked. I keep the case-sensitive StartsWith exactly as it is, because changing which URLs get a certificate is a separate decision. I also reword the comment on the first occurrence to say that the certificate is attached only "when given". All six sites need the same guard. Leaving one unguarded would make the behaviour depend on which operation is called. There could be more similar blocks elsewhere in the project, and I should search for other `ClientCertificates.Add` calls.

The second problem is in the NFS-e conversion. `CodigoPais` arrives as a string and goes straight into `Int32.Parse`, both for the provider address (`EnderecoPrestadorServico`) and for the taker address in the DPS. A null string makes Parse throw. So a document without a country code, which for Brazilian addresses is common, aborts the whole conversion. I default null to "1058" with a null-coalescing operator inside the Parse call. That keeps the existing behaviour for non-numeric text, which still throws, so garbage data is still caught rather than silently replaced.

The edge cases are narrow. An empty or whitespace string is not null, so it still reaches Parse and still throws. That matches the "non-numeric throws" wording, and I leave it alone rather than widen the default. On the taker path, `Cep.ToString()` on the next line would still fail on a null Cep. That is outside this change and I don't touch it. The updated comment near the provider conversion should state the 1058 default so the rule is documented where it applies.

For tests, the certificate case is awkward to check against a real server. A local TcpListener on the loopback address with port 0 works: I accept the connection and close it immediately, then call `Program.Executa` for ConsultarLoteRps with an https URL pointing at that port and a null certificate. The TLS handshake will fail, so the test should not expect success. It should pin down that the exception is not an ArgumentNullException, and that the listener actually accepted a connection. Together those show that the request left the machine.

For the country code, the ConsultarLoteRps sample response probably has a Tomador without a country code. That sample, or its fixture, may need adjusting if not. The existing test should then also assert that the Tomador's CodigoPais comes out as "1058". That pins the default on the taker path. Ideally a sample would cover the provider path too, but I need to check whether any fixture lacks the provider's country code.